The game's network calls don't agree on where the backend lives. Some use one constant and others hard-code the server address. Pointing the game at a different backend means editing several scripts. Every request, including login and high-score updates, should follow one configurable backend address that can be set from the environment.

Right now this script builds its login and Updatehighscore requests from Constants.NodeUrl. Other scripts hard-code the server string, and Constants also has hostAddress holding that same string as a const. I'm making hostAddress the single source and reading it from the NODE_API_URL environment variable, falling back to the current address when that variable is unset. Once it comes from the environment it has to become static readonly, because a const can't be set at runtime. Every caller then has to switch to it. Here that means both WWW constructions. The challenge scripts, MenuScript and FBSharing need the same switch.

The value has to keep its trailing slash, because endpoint names are appended directly. The MenuScript and FBSharing callers also cut the last nine characters to reach the server root, so an override that isn't shaped like the default breaks those icon URLs. A test should check that login and Updatehighscore resolve against hostAddress both with and without the variable set. I still need to look at whether NodeUrl has any remaining users before I drop it.